Token-based card transactions through the VeriFone processor need to work end to end. With the default AX integration, a sale or refund carrying a stored card token in SecureCardData should reach the XML gateway and come back correctly: approvals with a six-character approval code and the approved amount, declines reported as declined. Without this, stored-card payments cannot be taken through VeriFone.

The VeriFone processor should treat IntegrationType.AX as the default and, when a request carries a token in SecureCardData, send the sale or refund to the XML gateway at the URL in the Eft.Commidea.Url machine variable. It should read back the result, confirm each approval, and map it onto EftResponce: Status, ApprovalCode and ApprovedAmount. I still need to check how the VeriFone path builds and sends that request today, whether the GlobalMerchantId, GlobalAPISerialNumber/Password, APISerialNumber/Password and CurrencyCode fields on EftService are all carried into the gateway message, and whether each approval is followed by a confirmation call. A refund arrives as a negative Amount, so the amount sent to the gateway probably needs its sign flipped rather than passed through as is.

The test should use a CommideaServer fake so it does not depend on the real gateway. It needs to cover an approved sale, checking that the approval code is six characters long and the approved amount echoes back. It also needs a declined sale, which in the fake is triggered by a 100 amount, and an approved refund on the same token. Finally, a refund against a different token has to come back declined, which shows the token itself reaches the gateway and affects the result. The fake server probably needs support for the token and confirmation messages too.